Computing the check digit for a padron modification record fails for larger lot numbers. The lot field allows five digits, up to 99999, but anything above 32767 is wrapped before robtienedigitoverificador sees it. It is then written back wrapped, which corrupts both the check digit and the stored lot. Every caller should hand the full lot value through unchanged.

Right now, before calling robtienedigitoverificador, this code narrows A688SModif into the short temporary GXt_int10. It passes that temporary by ref and then casts the result back to int into A688SModif. The call's parameter is presumably being widened to int alongside this, which would make the temporary pointless and harmful. Any lot above 32767 wraps on the way in, so the check digit is computed from the wrong number. The wrapped value then overwrites the real lot on the way back.

Keeping a temporary with a checked cast would only turn the wrap into an error. The cleaner fix is to pass A688SModif by ref directly, so whatever the procedure leaves in it is kept as an int. GXt_int11 still carries the out value into A691SModif. I'll update the comment to match. The same pattern appears at other call sites for A748SDivis and A763SFusio, and those need the same treatment. I'll grep for any remaining short temporaries.

A test should pin down lots at 32767, 32768, 40000 and 99999. For each, the lot should be unchanged after the call and the check digit should be computed from the full value.